When the console exits under Mono, its window is destroyed and then the polling thread is aborted. That thread reports a connection error from its catch, and the error path throws because the page no longer has a window. A late connection error on a page that has gone should be dropped quietly, not raise an exception on the way out.

HandleConnectionError can be called from the polling thread. When InvokeRequired is true, it re-posts itself with BeginInvoke. Once the form holding the page is disposed, the page's handle is gone. BeginInvoke on a control without a handle throws, so the abort-time report from the polling thread's catch blows up. I will guard the BeginInvoke with IsHandleCreated and let the message fall away when there is no window. There is nothing left to show it on. I could catch the exception around BeginInvoke instead, but that would hide unrelated failures. Checking the handle states the real condition. There is still a small gap if the handle goes between the check and the call, which I am accepting. The UI-thread branch is left as it is. I will update the doc comment to explain the Mono exit sequence.

The test should copy that exit sequence. It puts the page on a form, shows the form and disposes it. Then, from a separate thread, it calls the private HandleConnectionError through reflection and checks that nothing is thrown.